When I tap the Facebook share button for the first time, it only initialises Facebook, and the loading panel stays on screen. Nothing ever hides it, because it only goes away after a post. Once init finishes, the panel should disappear, so the next tap can log in and post.

Today OnExecuteMouseButtonUp shows messageLoading on every tap, and the class comment says only Callback hides it. The first tap on a fresh session just runs FB.Init, and OnInitComplete only logs whether the user is logged in. So the panel stays up indefinitely after init. The fix is to have OnInitComplete start the same HideLoading coroutine on messageLoading that Callback uses. I'm not hiding it directly or changing where the panel is shown, so the existing timing and behaviour stay the same. The login path that doesn't lead to a post still leaves the panel up. I'll note that in the class comment and not change it here.

A test should start signed out, tap once, and check that FB is initialised but not logged in. After about a second, the loading panel should be hidden. A second tap should then log in and post, showing the confirm panel, and the loading panel should be hidden again after the delay.